Several test suites repeat the same low-level input choreography by hand. Taking an inventory item from the bar means pointing at a spot on the bar, waiting, then clicking. Dragging a slider means press, move, release, with frame steps in between. Checking an OpenURL call means temporarily redirecting the console. This copy-paste hides what each test is checking and invites drift between copies. I want these tests to read as intent, with the same behaviour as today.

In the room 1 puzzle tests, two places take an item from the inventory bar at a given x: they point at (x, 6.25, 0), run 0.3 seconds, then click the same position. The room 1 core tests do the same at x = 0. The pledge test swaps System.Console.Out for a StringWriter, presses Space, restores the console and checks that the captured text contains the OpenURL line. The opening tests use the same capture pattern around a GUI button and a Step. The menu tests spell out a drag as point, step, mouse down, step, point, step, mouse up, step. None of this is wrong. It is just long-winded and repeated.

I'll put Drag and Log on the shared Scene base class, because the menu and opening tests use them as well as room 1. Log takes an action, captures whatever is written to standard output while it runs, restores the console and returns the captured text. The bar interaction is specific to room 1, so it probably belongs on Room1Scene as TakeFromBar(x), keeping the fixed y of 6.25 and the 0.3 second pause so the timing stays exactly as before. Nothing should change in behaviour. The existing assertions on Pose, bar position, menu visibility, volume and gamma, and the OpenURL text still pin it down. The unused System.IO import in the opening tests goes.